Saving the sensor settings fails when the initial temperature box is empty. An empty box is what the form shows when the stored initial temperature is NaN, so a sensor with no initial temperature can't be saved. An empty box should save as NaN.

In UpdateSettings, _sensor.InitialTemp is set from Double.Parse(_initialTemp.Text). The comment above it admits this throws FormatException on an empty box. The form apparently shows a NaN initial temperature as empty text, so opening and saving a sensor with no initial temperature throws, even though the user changed nothing. I'll map a zero-length _initialTemp.Text to Double.NaN and parse anything else as before. That way the value read in is what gets stored back. Double.TryParse with a NaN fallback would also turn typos into NaN and silently throw away bad input. I want non-numeric text to keep throwing, and I'll update the comment to say so.

Whitespace-only text is not zero length, so it still reaches Double.Parse. That probably needs its own decision. _thermalFactor is parsed the same way and isn't touched here. A test should check that empty text saves as NaN, that a number parses, and that non-numeric text still throws.